When opening an SFTP location in the connection dialog, the app connects to whatever host key the server presents without showing it. Users want to see the server's key type and SHA256 fingerprint and decide whether to connect, so they can compare it with what they expect. Also, when an FTP connection attempt fails, the FTP client object is left undisposed. Failed attempts should release it cleanly.

In the SFTP branch I build an SftpClient from a ConnectionInfo with password authentication and pass it straight to SftpFileSystem. Nothing subscribes to HostKeyReceived, so the user never sees the server's key and has no say in whether the connection goes ahead. The fix is to attach a handler before SftpFileSystem receives the client, since it probably connects inside its constructor. The handler sets e.CanTrust from a Yes/No MessageBox that shows e.HostKeyName and e.FingerPrintSHA256, prefixed with "SHA256:". I copy SftpHost into a local first so the lambda captures a fixed string rather than the dialog property, which could change before the event fires. Storing known keys and comparing them automatically would be more convenient, but it needs storage and a settings UI. Asking on each connect is the smallest change that gives the user the decision. If the user answers No, the connect should fail, and the existing error handling around this method should report it. That path still needs a check.

In the FTP branch, client.Connect() can throw on a bad host, refused login or timeout. When it does, the FtpClient is never handed to FtpFileSystem, so nothing disposes it. I wrap Connect in a try/catch that disposes the client and rethrows the same exception, so callers see the same error as before.

Tests should cover two cases. First, declining the prompt produces no folder. Second, a failing FTP connect still throws its original exception while the client ends up disposed.